In auto (clock) mode, the rows written to the spreadsheet do not carry the hours from the clock punches. After a second in-punch the write button does not stay on as it should. Refreshing an existing file's sheet list also lists the sheets more than once. Auto-mode users need correct totals in the file, a usable write button and a clean sheet list.

Both the write path and the add-row path call es.SetTotalHours(tmMan.SetTotalHours()) no matter which mode is active. In auto mode the punches live in tmAuto, so the written row probably gets the manual manager's total, which is stale or zero, instead of the clock total. The auto manager already keeps totWrkdHrs, so I'll give it a SetTotalHours that returns that value, matching the manual one. Both call sites then pick a manager by mode: mode == 1 uses tmMan, anything else uses tmAuto. I'm keeping the ordering comment's point intact: the total must still be set before getAllInfoOnWrite and writeValues on the write path.

In the auto branch, the call to tmAuto.getTimeIn2 passes addNewSheetBtn and writeToSpreadSheetBtn in the opposite order from the other calls. The wrong button probably gets toggled, so I'll swap them to addRowBtn, writeToSpreadSheetBtn, addNewSheetBtn. ValidateSheets appends to the combo box on every call, so it needs to clear the items first.

Tests should cover three things. The last row's "Hours Worked" must equal the clock total, including over a second period. The write button must stay enabled after inBtn2. The sheet combo must list each sheet exactly once after a refresh.